On the Order Vs Doctor page, if a user presses Return on the last product of a category, marks products Y for a doctor, and then picks the category again, the last product's mark is lost when saving. Both marked products should show Y when the category is reloaded. The test should cover this real path, including the Return on the last product.

Today the test for marked products sets the doctor, group and category, runs the job on g21 and saves with btAddOrderVsEmployee_Click. It never presses Return on the last product, so it misses the case that loses the mark. Under Mono, entering the new row adds blank rows and keeps the new row's edit open. The category reload then sets a new DataSource, and that DataSource gets no new row. The last product ends up standing in as that row, blank, and the save drops its Y. The fix in the page's load code makes the new row current before DataSource is cleared, but only when the grid holds more rows than its table plus the new row.

So the test has to reproduce the real sequence. It sets g21's current cell to row 2, column 3 and invokes ProcessDialogKey with Keys.Enter. Then it calls cmbItemGroup_SelectedIndexChanged again so the reload happens while the grid is in that state. Only after that does it mark the products and save. The existing assertions then check that both products come back with Y and that unmarking one leaves the other. I'm also updating the summary to name the Return step.